The styled drawable nodes (fill, stroke, text appearance, render appearance) each name the same shared base field and "apply this style to the draw context" step differently, and the context's abstract entry point has an unclear name. I want one consistent vocabulary across them so the draw code is readable and easier to maintain, with no change in behaviour.

Today FillElement stores its fill in the inherited base field m_inheritedItem and writes it through SetInheritedItem. In DrawBase it calls context.PushFill when that field is non-null, and in Finish it calls PopFill under the same test. Its siblings do the same job with m_appearance, style, PushTextAppearance and PushAppearance. The abstract per-style methods on DrawContextBase carry an unreadable name. In ThreadDrawContext those methods merge the incoming value with the current one before disposing it. I am renaming those to ValidateAppearance, the base field to appearance, and the setter to SetAppearance.

For FillElement, that means reading appearance, writing through SetAppearance and calling the Fill overload of ValidateAppearance directly. PushFill probably does the same work, but that still needs a look before I rely on it. Finish keeps PopFill. The doc comment must name the new field, because the pairing rule depends on DrawBase and Finish testing the same field. TextAppearanceNode and the stroke and render nodes follow the same pattern. A test should draw nested fills plus a node with a null fill, and check that nothing is pushed or popped for the null node and that the outer fill is restored afterwards.